The meeting screen's toolbar actions don't work. Pressing "correct with AI", "send to Odoo" or "export" on a meeting throws, because these entry points are stubs. Users need to be able to fix misheard words, push a meeting into Odoo, and export it to Word, Excel, a plain transcript file, or copy the summary as text for LINE or email, all from the meeting's toolbar.

Right now CorrectMeeting, SendMeeting and Export all throw NotImplementedException. The real work already lives in CorrectAsync, SendToOdooAsync, ExportWord, ExportExcel, ExportTranscript and CopyText. So the job is mostly wiring. Correct and send become async void handlers that await their task. That matches what the transcribe and summarize entry points are getting: they are called from button clicks, so there is nothing to return a Task to. Any failure handling has to live in the awaited methods. I should check that CorrectAsync and SendToOdooAsync catch their own errors, since an exception escaping an async void would probably take down the app.

Export is different, because it offers several formats. The obvious shape is one handler per format, but that means more toolbar buttons. Instead I'll make it a dropdown anchored under the button that opens it. Export now needs the FrameworkElement as a target, so the toolbar's click handler has to pass the export button. The menu has these entries:
- Word minutes
- Word minutes with the transcript
- Fit-Gap/actions to Excel, passing a one-element list
- the transcript as .txt
- after a separator, copying the summary as text

A test should check that each menu item calls the matching exporter with the right flags, and that the three toolbar actions no longer throw.